Several hero displays exist as components but nothing in the built scene hosts them, so they never run. Hero select does not show the highlighted hero's goals or how many heroes are unlocked. The menu's unpack button has no cycling hero heads. A level opens without its world and difficulty banner. The steering bar neither changes with hero level nor shrinks while a movie drives the hero. A level-up has no cheering hero and no way to dismiss it. I want all of these wired into the scene so the screens look and behave as designed and tests can exercise them.

Right now Build calls BuildHeroesAndCoins and BuildHeroSelect, and that is all. The hero select view, the unpack view and the heroes with their coins are built, but a whole set of display scripts is never placed on any GameObject. These are SelectedHeroAchievements, HeroCountDisplay, RandomHeadAnimation, StartLevelDisplay, StartDifficultyDisplay, HeroSliderFlavorSet, HeroSliderFaderSet and HeroLevelUpGuiAnimationTimeScale. Nothing else instantiates them, so in the built scene they simply never run. The fix is to give each one a host and fill in its serialized fields.

These displays sit across three views: HERO_SELECT, MENU and PLATFORMER. There is also the level-up object that AchievementsInGameUpdate owns. Folding them into BuildHeroSelect would mix unrelated views into a method about the carousel, so I'm adding one more builder step and calling it last from Build. Running last matters. It looks up the SelectItem under the hero select part, the "EnterUnlocking" child of the menu part, and the AchievementsInGameUpdate instance through FindObjectOfType. Each of these has to exist by then. I still need to check where AchievementsInGameUpdate and EnterUnlocking are created so the ordering really holds. If either is missing, this step will throw a null reference instead of failing quietly. I'd rather have that.

The goals panel reuses the existing AchievementView helper for its three slots. Each slot gets isLive and doAnimations turned off, because this is a preview of the hovered hero, not progress being earned. Its texts and colours are plain values: white when enabled, gray when disabled. The difficulty display gets one name per entry of HeroDifficulty, taken from the enum names, so adding a difficulty needs no change here. The slider needs one bar sprite per hero level, so I size the array by HeroData.maxLevel and name each sprite "SliderBar" plus its 1-based index. The fader sits on the slider itself with a standard scale of 1, so the bar can shrink to nothing while a movie controls the hero and come back afterwards.

For the level-up I attach HeroLevelUpGuiAnimationTimeScale to the existing levelUpAnimation object. It gets a Spine SkeletonGraphic, a "LEVEL UP!" label, and idle and hooray animation names. The timings are an entry of 0.5, a jump of 1 and a transition at 0.5. The smoothing curve is linear. The component's name suggests it changes the time scale, so the run presumably pauses while it shows. It also needs a way out, so an OK button deactivates the object. Whether deactivation restores the time scale depends on that component, and the test should confirm the run resumes.

In the same effort I'm moving the chaser's danger bar off the PLATFORMER view and onto the chaser prefab. I'm also giving each level its flavour's hazard chunks. Neither of these touches this file.

Tests should check the following. On hero select, the goals text reads the level-up message, the three prize values and the hero count are correct, and the panel's scale is one. Flicking to a hero marked with a relic hides the goal views. Flicking to a locked hero folds the panel flat with gray text. The unpack head should only ever show sprites from the heroes' miniHeads and should show more than one over time. On level start, "WORLD 1" and the difficulty name appear and then fade. The world follows the current hero, the difficulty is blank past level 1, and a checkpoint shows "CHECKPOINT". The steering bar starts on SliderBar1, goes to zero width scale while the movie controls the hero, and returns to one. A level-up pauses the run until it is hidden. No errors should be logged throughout.